An Ln data block written at an older version stops a Spartan overall-data file from translating properly. The parser does not read the block, and the blocks after it are then read from the wrong position, so daily noise and post-calibration data are lost. An out-of-date block should be skipped whole, and the rest of the file should still be read.

Today the overall-data loop reads a block header and switches on the tag. Each known case reads its payload only when the header passes that case's version or length check. When the check fails, nothing is consumed, and the stream sits at the start of the payload. The next pass then reads payload bytes as a header, so every block after the stale one is misread. Unknown tags are already stepped over. I want a known block that fails its check to be stepped over in the same way: its payload plus a footer. I'll note the stream position right after the header. If the position is unchanged after the switch, and header.length is above zero and below the manifest entry's length, I seek past the payload and the footer. I size the footer from deviceInfoFooter, probably because all blocks share that footer layout. That check still needs a look. The bounds keep a zero or oversized length from causing a runaway seek. Handling this once after the switch means I don't have to touch each case.

The test takes the V8 overall fixture and finds the LnData start tag by scanning the bytes. It zeroes the int that follows the tag, which makes the Ln block look older, and then translates. It should pin down three things. The parse still succeeds. LnData.l90 stays 0. The later blocks still come through, with DailyNoise.dose at 88.5 and PostCal matching the fixture.